On a closed polyline, asking for the point at a given distance along the line fails for any distance that falls on the closing segment, the one from the last vertex back to the first. The total length counts that segment, but the lookup does not, so such distances return null instead of a point and angle. The method that reports segment index and direction at a distance has the same gap. Both should cover the full perimeter of a closed polyline, so that every distance up to the reported length maps to a point.

The distance-to-point method takes a distance, subtracts segment lengths one by one, and interpolates inside the segment where the remainder is smaller than that segment's length. The loop runs from 0 to _Points.Count - 2 and always pairs _Points[i] with _Points[i + 1], so it only visits open segments. LineLength, as the existing comment admits, counts the closing segment when _Closed is set. A distance that falls on that closing segment therefore runs out of open segments with a leftover remainder. That remainder goes to the end tolerance check (Math.Abs(l) < 0.001), fails it, and the method returns null. The second method, which reports segment, horzAngle, elevAngle and length at a distance, uses the same loop and has the same gap.

I want the segment walk to match what LineLength measures. So I'll compute a segment count that is _Points.Count when closed and _Points.Count - 1 otherwise, and take the second endpoint as (i + 1) % _Points.Count. On an open polyline the modulo never wraps, because i + 1 stays below Count, so behaviour there is unchanged. On a closed one, the last iteration pairs the final vertex with _Points[0]. I could special-case the closing segment after the loop instead, but that would copy the interpolation and angle code. The modulo index keeps one code path, and the segment index reported by the second method stays a plain i, with the closing segment at index Count - 1.

The end-tolerance branch also hard-codes the last segment as Count - 2 to Count - 1. For a closed polyline, the true end of the path is the closing segment, so that branch should use segCount - 1 and the wrapped next index. A distance equal to the full perimeter then snaps to _Points[0], with the closing segment's angle. The strict less-than comparison stays as is, so a distance landing exactly on a vertex still moves to the next segment at ratio 0. That includes the vertex where the closing segment starts. The second method's handling after its loop also needs a look, to check whether it has an equivalent end branch that still assumes Count - 2.

Tests should cover a closed square: a distance partway along the closing edge returns the interpolated point and that edge's angle, not null. A distance equal to the full perimeter returns the first vertex. A distance exactly on the last vertex maps to the start of the closing segment. The segment-info method should report index Count - 1 there. The same distances on an open polyline should give the same results as today.